The image-to-RGB565 conversion drops the last column and the last row of pixels, and when the image is not square it writes pixels to the wrong places in the output buffer. Every pixel should be converted and stored at its correct position, so that uploaded images come out intact.

Right now the conversion loops run `wi` from 0 to `Width - 2` and `high` from 0 to `Height - 2`. The exclusive bounds already subtract one, so the final column and the final row never get converted, and those bytes in `buf` stay zero. The offset is also computed as `(wi * Width + high) * 2`. Since `high` is the inner index, each column holds `Height` entries, so the stride should be `Height`, not `Width`. With a square image the two are the same and nothing shows. With a non-square image, columns overlap or leave gaps. I'll run both loops to the full `Width` and `Height` and use `wi * Height + high` for the offset. The byte-swap logic is fine and stays as it is.

A possible edge case: `buf` has a fixed size of 33808 bytes. Once the loops cover every pixel, `Width * Height * 2` has to fit in that, so I should probably check what image sizes the callers pass in. A test should use a small non-square image with distinct corner colours and check that the last row, the last column and every pixel's offset land where expected.